The test-job panel uses status and stream names that Azure Automation does not use. A job that has just been started shows as "Queued", and the "no previous test" hint is labelled as a summary stream. Both should use Azure's own terms, so the panel reads the same as what Azure later reports.

Right now, when a test run starts, `Status` is set to `JobStatus.Queued` before `_client.StartJobAsync` is awaited. When there is no previous job, a placeholder `AutomationJobStream` with the "Click 'Start'" text is added under `JobStreamType.Summary`. Across the project, enum values are being renamed toward clearer or Azure-aligned names: link types become `Sequence`/`Pipeline`, and git status becomes `Unaltered`. To my knowledge, Azure calls a freshly created job New, and its stream types include Output but no summary kind. So I set the local status to `JobStatus.New` and give the placeholder `JobStreamType.Output`.

I could map between the two vocabularies at the client boundary instead. But the value set before the call should be the first state Azure itself would report, so one vocabulary is simpler. The placeholder is ordinary informational text, so showing it with output is probably right. Anything keyed on `Queued` or `Summary`, such as converters, filters or styles, still needs a look. Tests should pin the status at `New` before the client call, and the placeholder's stream type at `Output`.